Desktop project setup still uses old role and data-centre names that no longer match the project roles (owner, manager, author, reader) or the data-centre naming. Readers should get read access and authors, managers and owners write access. Users without a data centre should default to West Europe.

When DataCenterShortName is empty, this code falls back to "euw" and DataCenter.EuropeWest. The role switch gives Read to ProjectRoleType.Blocked and Write to Collaborator, Administrator and Owner. Any other role keeps whatever DbPermission the configuration already has. Elsewhere, role detection now checks Owner through db_owner and then Manager, Author and Reader, matching the schema's IsManager, IsAuthor and IsReader procedures. The SQL Server fallback now sets Reader instead of None. So this switch has to use the same names. Otherwise a detected Reader or Author never gets a permission assigned here. The data-centre fallback also has to use the enum's WestEurope member, because user info now carries a typed nullable DataCenter.

I am renaming the cases, not adding a role-to-permission table. The switch is small, and its shape (one read case and a fall-through group for writers) already says what is meant. I am also rewriting the comment to describe the new mapping. Any role outside these four probably still keeps its existing permission, and that needs a check. Tests should show that Reader gives Read, that Author, Manager and Owner give Write, and that an empty short name gives "euw" with WestEurope.